The host game's command interpreter has no way to deliver a push notification payload. Push tests have to reach into engine and plug-in objects directly instead of scripting it. A command that delivers a push payload is wanted, so push delivery can be scripted alongside pause and resume.

Today HostGame.Execute takes frames, seconds, click, tap, drag, show, pause, resume and quit. It has nothing for a push delivery. So EconomyTests.Push calls EngineDriver.SendApplicationPause itself, and it calls RemotePushNotificator.Instance.SendMessage with the payload, before handing "seconds 2\nshow" to game.Run. That splits one scenario between script text and direct engine calls. I'll add a "push" case that passes the rest of the command as the payload. Then the test can send "pause\npush …\nresume\nseconds 2\nshow" in one go.

I'll deliver it the way native plug-ins do: find the GameObject named "RemotePushNotificator" and SendMessage "HandlePushNotificationsReceived" with arg. This path comes closer to the real delivery than going through the singleton Instance. One edge case: GameObject.Find returns null if that object isn't in the scene, and the push command would then throw. Whether that is caught or left to fail needs a check in the surrounding Execute code. I also need to confirm that arg keeps the whole payload, spaces included. I'll update the doc comment. The test should pin down that a pushed payload has the same effect shown after resume as the old direct calls had.